Installer tests running under Mono sometimes fail because the installer process exits with code 1 after finishing its work. The cause is Mono aborting its timer thread during shutdown, not anything the installer did. These runs should count as successful so the tests stop failing spuriously.

The helper starts the installer process and reads standard error asynchronously and standard output synchronously. It asserts that the process exits within 60000 ms, then returns an InstallerRun with the raw ExitCode and the combined output. Under Mono the timer scheduler thread can be aborted at exit while it is sorting its timers. The sort wraps the ThreadAbortException in an InvalidOperationException, and the process then ends with 1 after Main has already returned. Tests that check for a zero exit code therefore fail intermittently, even though the installer did its job.

I can't fix Mono's runtime here, so I'll recognise that specific signature in stderr. It needs both "System.Threading.ThreadAbortException" and "Timer+Scheduler.RunSchedulerLoop" to match, and only then will I report exit code 0. Requiring both strings keeps real installer failures from being masked. I'll leave the output unchanged so the trace stays visible. A test should confirm that a genuine non-zero exit without that trace still surfaces.